The license window should open from the main payment request form's menu, but only for administrators. A non-administrator who clicks the item should get just a translated "not an administrator" message. Today this is not enforced and has no test.

The tests already drive the license window through Dialogs.Answering and check refusal texts through Rifiuto. I don't know for sure what LanguageMenuItem on PaymentRequestForm does today. It probably either doesn't reach the license window or doesn't look at SolteVo.SolteVo.SIE_IsAdmin first. The fix belongs in the menu item's click handler: check the admin flag, and if it is false, show the translated text for a key on GotoSwapLoop (NotAdminKey) and stop. I'd rather reuse the existing Translation lookup than hard-code a string, so the message follows the language file. That means the key and its text in the translation resources also need adding, and that still needs a look.

The test builds PeldaLix.Translation from the language resource before creating the form, because the form and its messages depend on it. Then it runs both cases on the same form. With SIE_IsAdmin set to False, the dialog output must be exactly one item, the NotAdminKey text. With it set to True, the output must contain Rifiuto(105), which shows the license window actually ran. SIE_IsAdmin is shared state, so I should check that other tests don't depend on whatever value this test leaves behind.